In the Soup scene the gas-stove loop should sound only while the pot with water sits on the stove in one of its Used states. Today the check on entering and leaving compares against a state that does not match the "never taken" state used for items across the game. So the loop can probably play, or fail to stop, at the wrong time.

Entering Soup starts "MG_Soup_Gas" whenever potwithwater.itemState is neither Obtained nor NoItem, and LoadLevel stops it under the same test. Elsewhere the item checks for an item still lying in the scene (rag, leatherSeat, cutter, bulb2, dullaxe, bugspray and others) are being aligned on ItemState.Remained, replacing scattered values like None, Map, NotUsed and Normal. If the untaken pot actually carries Remained, the current test treats it as "on the stove" and the gas loop plays before the player has done anything. I replace NoItem with Remained in both places. I keep the two conditions identical because the comment relies on LoadLevel stopping exactly what entry started. Otherwise the loop could keep running into the next scene, or a stop could be issued for a sound that never began.

Any other states of potwithwater still need a look to be sure they really mean "on the stove". A test should pin down three things. With potwithwater Remained or Obtained, entering Soup starts no gas loop. With a Used state such as Used1 it starts. Leaving through LoadLevel then stops it.